Git operations identify themselves in their registration key with a hard-coded VersionControlSystem.Git enum value. We want version control systems to be pluggable objects, so each operation's key should refer to the actual Git system instance it belongs to. That lets lookup work without a closed enum.

Right now GitTagCommitOperation exposes Signature as a tuple of typeof(ITagCommitOperation) and the enum value VersionControlSystem.Git. The same pattern repeats in the other Git operations: the branch listing, merge, conflict-info and update operations. The enum ties every operation to a fixed list of systems. Since the registry is moving to key operations by an Api.IVersionControlSystem object, the enum value has to go.

I'll inject IGitVersionControlSystem through the constructor, store it in a field, and return it in Signature, typed as (Type, Api.IVersionControlSystem). I'm dropping the named tuple elements here to match the other operations.

Injecting the system keeps one shared instance as the key. Having each operation create its own system object would break identity-based lookup. The DI registration probably needs IGitVersionControlSystem registered as a singleton, and any code that news up these operations directly, including tests, needs the extra argument. A test should check that Signature returns the injected instance.